This editing view no longer builds. The navigation controls now live under the FenraNix namespace instead of MelnelioCommonCustomControls. The ShiftType enum's member names for "no shift" and for the rotation/Dg shift have also changed. The file should compile against the current types, and the H/V/Dg toggle buttons should keep reporting and restoring the active shift exactly as before.

Today the file imports Zenvidor.Panacea.Gioconda.MelnelioCommonCustomControls.NavigationControls. The sibling editing files are being moved to Zenvidor.Panacea.Gioconda.FenraNix.NavigationControls, so I point this import there too. The ShiftTypeActive getter builds a flag value from HButton, VButton and DgButton, and the setter unpacks it again. The getter refers to ShiftType.NONE and ShiftType.ROT, and the setter to ShiftType.ROT. The enum now spells these None and Dg, and other code already calls ShiftType.None. The fix is to rename those uses. The logic stays the same: unchecked buttons still contribute None, and the Dg button still maps to the third flag.

I am not restructuring the setter. It compares each masked value against 1, 2 and 4, which works only if H, V and Dg keep those values. That is worth confirming in the enum, though it is not mine to change here. A test should set ShiftTypeActive to each combination of H, V and Dg, read it back, and confirm the three buttons' IsChecked states. It should also check that None clears all three. Any other users of ShiftType.ROT or NONE in the project probably need the same rename, so a search is warranted.